On a contacts (or other non-mail) profile, common fields such as Subject, Categories or Body are listed as olMailItem fields but aren't read or written correctly on the item. Fields every item has should stay treated as mail fields whatever the message class. Then mapping them in the wizard works.

ModifiyTypeIfNeeded always looks up the object class from the message class first and, when it names a known kind, overwrites itemType with it. That is right for type-specific fields: a contact sitting in a mail folder must still be read as a contact. But the field catalogue now lists the fields every item has (Subject, Categories, Body, ReminderSet, ReminderTime) under olMailItem. For such a field on an IPM.Contact or IPM.Task item, the message class turns the type into the contact or task class. So the common field is probably resolved against the wrong class instead of the generic mail one.

The narrowest fix is to skip the message-class lookup when itemType is olMailItem. byClass stays null, and the existing fallback runs unchanged. I'd rather not strip the message-class override entirely, because specific-type fields still need it. The summary comment needs updating to say this. Tests should cover both connectors, Rdo and Ews. One should write Subject and Categories as mail fields on a contact and read them back after reopening, and another should do the same for Body and the reminder fields on a task.